The legacy replenishment service's suggested putaway location code does not compile against the current domain model. It refers to inventory fields and a lot model property that no longer exist under those names, and it imports a namespace it no longer needs. The aim is to have this file build again so that the legacy replenishment service can be included and tested. The behaviour of the suggested-location results should stay as it is today.

This method builds a LegacyReplenPutawaySuggestedLocation for each candidate location. It takes the oldest inventory date among the rows for this item only, and formats it as the created date string. It sums Qty across every inventory row at the location and projects each row's lot into a LegacyReplenServiceLot. It reads i.CreatedDate and i.Qty from Inventory and sets Qty on the lot model. The Inventory entity exposes CreateDateTime and Quantity, and LegacyReplenServiceLot's quantity property is ItemQty, so these references break the build. The using for ZZZLegacy.Abst also seems unnecessary and should go.

The fix is a rename only. I read CreateDateTime for the per-item Min, Quantity for both the location sum and the per-lot value, and assign the lot quantity to ItemQty. I'm keeping the deliberate quirks that the comments describe. The date stays scoped to the item's rows and is null, giving an empty string, when there are none. Qty and Lots still cover every row at the location. The sibling partial that builds suggested locations needs its own renames: Created to CreateDateTime, Sku to LotNumber and Qty to ItemQty. A test should pin down that a location holding two items reports a Qty summed over both, that the date string is empty when the item has no rows there, and that the lot ItemQty matches the inventory Quantity.